The test fixture in LvlTexListTests fills the record pointer table by looking up each record's slot by value, rebuilding the record array on every pass. If two records ever share a value, a slot is written twice and another stays empty. Each record should land in its own slot.

Right now the setup loops over recordA, recordB and recordC with For Each. For each one it finds the table offset with Array.IndexOf against a new three-element array literal. That is wasteful, but the real issue is that IndexOf returns the first match. recordA, recordB and recordC are probably plain offsets returned by Put. If two of them were ever equal, both would be written at the first matching index, and a later slot would keep whatever bytes were there before. The fixture would then build a broken table without any error.

I will build the array once and loop by index, writing Ptr(records(i)) at Table + 4 * i. The position then comes from the loop counter and never from a value lookup. The table layout stays the same: three consecutive 4-byte entries starting at Table, in A, B, C order. Nothing outside this setup needs to change. The existing tests that read the table back should still pass unchanged and confirm the layout is intact.